The material property block modifier only works on objects that have a MeshRenderer. SpriteRenderer pieces fail with it. When their colour list lacks a main colour entry, setting the main colour breaks too. Any renderer should be able to take a main colour alongside the colours it is configured with.

Today MaterialPropertyBlockModifier caches a MeshRenderer in Start, and SetValue reads and writes the property block through that field. On a sprite the lookup returns nothing, so every write fails. Even on a mesh, a call made before Start runs hits a null field. SetMainColor looks up the "_Color" entry in _colorProperties and assigns to it. When the designer only configured something like "_TintColor", that lookup is null and the assignment throws.

I'll type the field as Renderer, which covers both mesh and sprite renderers. In SetValue I'll fall back to GetComponent<Renderer>() when the cache is still empty, so early calls work without moving setup out of Start. When "_Color" is missing, I'll grow _colorProperties with a new entry rather than skipping it, so the main colour persists next to the configured ones. The test should use a SpriteRenderer configured only with "_TintColor". It should check that both "_Color" and "_TintColor" come out red after setting red, and that a later white call updates "_Color".